When SVG outlines are imported and nearby points are fused together, a closed subpath whose starting point gets moved ends up with a closing point that stays at the old position. The outline is then no longer closed. Fusing should keep every closed outline closed, including outlines pulled in as fused partners.

In FuseSimilarPoints, a closed subpath stores its start point a second time as the last entry of points. When a point qualifies for fusing, the loop writes the new changeX/changeY position into subpath.points[j], then into every matching entry from fuseList and fuseIdList. It never touches the duplicate closing point. When j is 0, or a fuse partner's index is 0, the start moves but the end stays, and the outline gets a stray sliver edge. I keep the moved point and its closing duplicate in step: whenever index 0 is updated, the final entry gets the same value. This applies to the main subpath and to each fuse partner. Another option is to fuse only on the end point, or to skip the end point when fusing, but then the two copies could still drift apart.

A test should cover two cases. In one, a subpath's start point is fused onto another subpath's point. In the other, a subpath's start is the fuse partner rather than the point being moved. After fusing, each outline's first and last points must be equal, and the moved starts must land where they should: outline 0 at (10.005, 10.005) and outline 2 at (0, 0). I am assuming this index-0 path only runs for subpaths that store a closing duplicate. That probably deserves a check for open subpaths, where the last point is a real, separate point.